Clicking a spot sometimes toggles it twice. Both the pointer click and the mouse-up report the same click, so the selection flips back. Deselected spots also drop to the wrong height when the spot sits under a parent with an offset. One click should count once, and deselected spots should return to their stored position.

SpotObj implements IPointerClickHandler and also reacts to OnMouseUp. Both paths end up in ExecClickhandler, which raises EventClickedHandler and then toggles the clicked state. When Unity delivers both events for a single physical click, the spot toggles twice and ends in its previous state. Listeners also get two notifications. I can't easily drop one of the entry points, because some setups probably rely on each one. The simplest fix is to remember the frame of the last handled click and ignore a second call in that same frame. A click in a later frame still counts normally.

The deselect tween moves the object to spotInfo.position.y in world space. The stored value is a local coordinate, so I pass "islocal" to iTween. A test should call OnPointerClick and then OnMouseUp in the same frame. It should check that spot2 receives only one more SelectedFeatureTag, and that its IsClicked state matches the one-toggle result.